Boss and flush challenges throw exceptions when a scene has no countdown text object. Starting the challenge and moving on to each new word both touch the countdown directly. Levels without that text should still run their timed challenges to completion without errors, so the countdown text has to be optional.

In FlushChallenge, the challenge start writes challengeTime into bossCountdown.text. Accepting a word resets bossCountdown.color to baseTimerColor. Both lines assume the text object exists. When the scene has no countdown text, bossCountdown stays null, and the first access throws. The timer logic itself never needs the display. I want the text object to be cosmetic: guard each write with a Unity truthiness check, and leave challengeTimer, CreepScale and the time carry-over untouched. Making the field required would defeat the purpose, and so would hiding the object instead of dropping it.

The same pattern needs the same guard in a few other places: FlushPhase, the two UpdateDisplay methods in BossChallenge and GameLevelChallenge, and the "Word Used" message in First2Challenge. A test should run the phased level with and without the countdown object. It should let the flush timer tick, finish every phase, and assert that no exception is logged and that the success screen is reached.